Several places in the code use a bare `x` as a local variable name for values that mean quite different things: a file extension, a parsed update manifest, a JSON object's fields, a line-by-line message. This makes the code harder to read and review. The request is to give these locals descriptive names, with no change in behaviour.

In `SafeTarget`, `x` holds the lowercased result of `Path.GetExtension(target)`. It is then compared against ".exe", ".lnk" and ".url", but only once `AbsolutePath(target)` passes. The same single-letter name shows up elsewhere for other things. In the update check it is the deserialized manifest whose "schema" must be exactly the integer 1. In `DirectStores.Object` and `Value` it is the dictionary of JSON fields. In the Steam helper loop it is each parsed output message, switched on "type". So `x` alone says nothing about what the value is, and readers have to trace it back each time. I'll rename it to `extension`, `manifest`, `fields` and `message` respectively. These names describe the value, not its type, which fits how each one is used.

This is purely a rename. Every condition, comparison and thrown message stays as it is, including the `Substring(17)` prefix skip and the line-break rejection in `SafeTarget`. `Value`'s parameter is renamed too, so I should check whether any caller passes it by name (`x:`). Callers probably don't, but I need to confirm before building. No new tests are needed beyond the existing ones. Any test of `SafeTarget` that covers accepted and rejected extensions, URIs and AppsFolder targets should still pass unchanged, which is what pins down that nothing moved.